Several local variables in the unit shop/party UI class have names that say nothing about what they hold: the gold cost array is `cost_arr`, the shop button label is `localT`, and the icon images are `i2` and `i3`. `i3` in particular sits next to the loop counter `i`, which makes the party-slot refresh hard to read at a glance. I want these renamed to descriptive names that match the C# conventions used elsewhere in the file, so the upgrade and refresh code reads clearly. Behaviour must not change at all. This is purely a readability cleanup.

The upgrade path works out `currentLvl` from `_unitLevels`, sets a cost of 50 times that level, and wraps it in a one-element `ResourceAmount` array called `cost_arr`. It then passes that array to `GameManager.Instance.TrySpendResources(cost_arr, false)` and bumps the unit's level only if the spend succeeds. The refresh code has two loops. The shop loop fetches a `TMP_Text` into `localT` and an `Image` into `i2`. The party-slot loop fetches an `Image` into `i3` and then either fills it with the unit's sprite at full white or clears it to a faint 0.2-alpha outline.

Nothing here is broken. The problem is that the names are cryptic. `cost_arr` is the only snake_case local nearby, and `cost` is already taken by the int, so the array needs a plural name: `costs` reads naturally and doesn't clash. `localT` holds the text on the shop button, so `buttonText` says what it is. `i2` and `i3` are both icon images. `i3` sits inside a `for (int i ...)` loop, where a reader could easily take it for an index.

I'm naming both image locals `iconImage`. That is legal because each lives in its own block: one in the shop-binding branch, the other in the party-slot `for` body. Neither is visible from the other. I considered prefixing them with the context, as in shopIcon and slotIcon. But each body already makes the context obvious, and the `IconImage` field they fall back from suggests `iconImage` is the natural name. I still need to check that no enclosing scope of either block already declares an `iconImage`, since C# rejects a local that shadows one in an enclosing scope. If the compiler complains, that is the place to look.

The renames have to be complete within each scope. In the empty-slot branch, both the sprite clear and the color assignment must use the new name. The filled-slot branch has the `enabled`, `sprite` and `color` writes, which must all be updated too. In the shop branch, the null check, the fallback `GetComponent<Image>()` and the sprite assignment must all be updated. A single leftover `i3` or `i2` would fail to compile, which is at least loud. I'm leaving the existing comments, including the Russian ones and the notes about null sprites and party overflow, exactly as they are. This change is only about identifiers, so the odd behaviours those comments describe stay untouched.

These are locals, so nothing outside this method can refer to them. No other file needs to change, and the `TrySpendResources` call keeps the same arguments in the same order.

For testing, a compile is the main check. If UI tests exist, they should confirm that the visible behaviour is unchanged. A successful upgrade should raise the unit's level by one and spend 50 times the old level in gold. An upgrade without enough gold should change nothing. Shop buttons should still show "Name (Lv.N)" and the right portrait. Occupied party slots should show the portrait in white, and empty slots should keep a null sprite at 0.2 alpha.